When the form reloads its tables, SourceConfiguration should end up selected in sqlservercombo whenever that table was loaded. Under Mono, removing some table names from the combo afterwards can leave a removed item selected with its table loaded, instead of SourceConfiguration.

The combo is filled in a Try block. If that block throws, the Catch sets sqlservercombo.SelectedItem to "SourceConfiguration". After the Try, the code sets it to "SourceConfiguration" again. A second Try block then calls Remove on certain table names. Remove does nothing when a name is absent, so normally that is harmless. Under Mono, though, removing an item that sits above the current selection moves the selection onto the removed item and triggers loading its table. The user ends up looking at the wrong table, or a stale one, even though SourceConfiguration was selected a moment earlier.

Rather than guarding the removals or handling SelectedIndexChanged, I set the selection once, after the removals. That makes the assignment in the Catch redundant, so I drop it. If SourceConfiguration is not among the items, setting it still leaves the current selection as it is. A test under Mono should confirm that SourceConfiguration is selected and its table is shown after the reload, and that no removed table gets loaded.